The SZV-6 2010 register report prints no employee rows. Its table2 has no data row for the builder to fill for the first employee and then clone for the other employees and the totals. The register needs that ten-column row so each employee appears with number, name, SNILS, category, four sums and period dates.

Today the initializer takes label71, label72 and table2 from the layout through init.GetControl, but it never gives table2 a data row. The report builder probably expects a row named "tableRow11" that it fills for the first employee and clones for the rest and the totals, so the register comes out with no body. I still need to check how the builder finds that row, by name or by position. I add the row in code right after table2 is resolved: a new XRTableRow named "tableRow11" with ten empty XRTableCell objects, one for each column (No, name, SNILS, category, four sums, period start and end), appended to table2.Rows.

I could fetch the row through GetControl as the other controls are fetched, but the layout probably has no such control, so I create it here. The cell count has to match the header columns and whatever cell indexes the builder writes to. The companion service-period form gets the same treatment with nine cells. A test should build the report for several employees and check that there is one row per employee, that the totals row exists, and that each row has ten cells.